The flywheel cycle-state converter still casts the `KeyValue` of `StereoFlywheelCycleState` to `uint` in both its forward and back conversion. Now that key values are exposed as unsigned integers, that cast is redundant noise. The converter should read the value directly, with no change in how modes map.

Both conversion directions look up `StereoHelper.RequestedStereo3dKeys["StereoFlywheelCycleState"]` and cast its `KeyValue` to `uint` before comparing it against constants such as 0x0000. The forward direction also compares `_memoryValue` against 0x0003 alongside that check. The cast suggests `KeyValue` was once a wider or signed type. Since it is now a `uint` on the key type, the cast does nothing and only hides the real type. I am dropping the cast in both places rather than keeping it for safety. A leftover cast would quietly keep compiling if the type changed again, and I would rather get a compile error.

The comparisons and the Off/other branch logic stay the same, and so does the `(uint)(int)value` unboxing of the incoming mode value. That cast is about the binding's boxed `int`, not the key type. I still need to check the other places that cast `KeyValue` so the change is consistent. A test should feed each known memory/cycle-state pair through `Convert` and `ConvertBack` and confirm the mapped mode values are unchanged.